Two of the WAP admin pages act on any record whose id is passed in, whichever site owns it. Saving a "my module" on the EditMyFunc page with the id of another site's module overwrites that module's content. The style list's import action copies any style into the current site, even an ordinary style another site owns. Both actions should touch only what the signed-in site may use: its own modules when editing, and system templates when importing. A request for anything else should leave the data unchanged. Regression tests should fix this behaviour in place.

The existing test for EditMyFunc covers the normal path. It creates a module for the admin's site, saves it with new content ("mine2"), and checks that an empty title falls back to "新建我的单独模块". The save action probably finds the row in wap3_ModelFunc by id alone and updates HtmlTitle, typeid and HtmlContent without checking that its siteid matches the caller's. The daoRu action on Style_List00 behaves much the same. The current test imports a system style and checks that site 1000 gets exactly one row whose isSystem equals the source id, and that a second import reports "已存在:". Nothing seems to stop a caller from passing the id of a normal style owned by site 2000, which would then be copied in. The fix belongs on the server. The lookup for edit should be limited to the current siteid, and the import should accept only rows that are really system templates. Hiding ids in the UI does not help, because the id arrives straight in the query string or form.

For the tests, I insert a module for site 1001 with content 'theirs' and post a save to its id with new content. Then I check that both siteid and HtmlContent are still "1001|theirs". The siteid check matters because a careless fix could "adopt" the foreign row by rewriting its siteid. I assert nothing about the response body. The page may answer quietly or with a message, and I don't want to lock in the wording. For styles, I insert a style for site 2000 with issystem=0 and a unique name, post daoRu with its id, and check that no row with that name now exists under siteid 1000.

The HTML5 module and site CSS editors probably have the same pattern and should get the same foreign-id checks. Whether they need the fix too still needs a look.